When a drawn rocket item card is showing and the player raises that same stat to 20 with coins before pressing Confirm, the item is still applied. The level goes past the cap, or the card is used up. Instead, the item should not apply to a stat already at 20. It should stay in storage when the player cancels.

Today ItemLevelUp in RocketInfo applies a stored item for free by incrementing the stat picked by _item: rocket, attack, healing, addiction, point or point speed. The Use button is already off at 20. But the card can stay open while the player buys a level with coins through the LevelupButton and ConfirmPanel. That lets the stat reach 20 underneath the card. Pressing Confirm then runs ItemLevelUp anyway, pushing the level past 20 and consuming the stored item.

I'll add an early return at the top of ItemLevelUp. It indexes the six VerifyManager levels by _item and returns when that level equals 20. Nothing is incremented and the storage entry is not removed. Re-checking at the Use button would not help, because that check has already passed by the time the level changes. I'll also update the comment to say _item is one of the six ItemState stats, 0 to 5, because the new array lookup relies on that range.

The test starts at RocketLevel 19 with three coupons and plenty of coins. It draws a Common card and buys one level, then confirms, then cancels. It asserts that RocketLevel stays at 20, that ItemStorageID0 is still 0, and that _itemStorage still holds one entry.